The history list's database lives in a GifAdvanced folder under the application-data directory, and on a machine where that folder does not exist yet, opening the history view can fail. History should live in GifAdvanced under the user's Documents, with the folder made when missing.

Right now HistoryViewModel's constructor and its delete command both open LiteDatabase at data.db inside GifAdvanced under SpecialFolder.ApplicationData, and nothing makes that folder first. LiteDatabase probably cannot create a file in a missing directory, so a fresh profile likely breaks the history view. I am moving the path to SpecialFolder.MyDocuments. The code that records a history entry after a GIF is generated must point to the same folder, or history would silently split into two files, so I will change it too.

In the constructor I wrap the folder in Directory.CreateDirectory and use its FullName, since it does nothing when the folder already exists. The delete command only runs after the view model is built, so the folder is already there and I keep its plain Path.Combine. A test should open the history view on a profile without the folder and get an empty list rather than an error. It should also check that an entry written after generation shows up in that list, and that deleting it works.